When a pay component formula can't be evaluated, for example because of an unmatched token, it silently comes out as 0. The pay grid then loads with wrong amounts and nobody is told. The user should get an error message naming the formula that failed, so that bad configuration gets noticed and fixed.

Today the evaluator builds a DataTable with a computed "Eval" column from the expression, and any parse or evaluation failure is caught and returns 0. GetExisitingData calls FormulaCalculationProcess inside a try whose catch-all swallows everything. So a broken formula shows up only as a zero amount in the grid. I'm changing the evaluator to throw an InvalidOperationException that carries the expression text and wraps the original error. In GetExisitingData I'll catch that type ahead of the general catch and show its message through _msgh.MessageBox as an error. All other exceptions keep the current swallow behaviour. I'm deliberately not just removing the catch-all, because that could surface unrelated failures the grid currently tolerates.

Once the error is raised, the grid stays as far as it got. The doc comment needs updating to say so. Other callers of the evaluator probably relied on getting 0 back, so they still need a look for places that now need their own handling. InvalidOperationException is a broad type, so something else inside the try could also raise it and now reach the user. That seems acceptable, but I should check. A test should pin down two things. A malformed expression raises InvalidOperationException with the expression in its message and the original exception as inner exception. A valid expression still returns its decimal result.